When a user fills in the phone/email registration form and submits it, the request-token step goes out without any of the entered data: no card number, names, phone, email, password, gender, birthday, or agreement choices. The server cannot register the user correctly. The submission should carry everything the user entered. Separately, the comment on the last-name check wrongly says "Ё"/"ё" are rejected and should be corrected.

The submit path calls RegistrationSequenceSteRequestToken with a freshly constructed, empty AdvancedPhoneEmailRegistrationInputParameter, so every form property is dropped. The error handling after it is fine: only a null Code advances to confirmation. The fix is to fill the parameter object from the view-model properties: CardNumber, FirstName, LastName, MiddleName, Email, Password, AgreeToTerms and AllowNotification map straight across, and Gender goes into GenderCode. Phone should pass through NormilizePhoneNumber, not go raw, so the server gets the same canonical form the rest of the view model probably uses. The birthday needs care. When stateBirthday is false the user has not set a date, so I send null rather than whatever default Birthday holds. Otherwise the server would see a bogus date.

While here, the comment on the last-name validation says Ё/ё fall outside the pattern. But the pattern is ^[А-Яа-яЁё]+$, which explicitly accepts them. I will reword it so it says Ё/ё are accepted and spaces and hyphens are rejected. A test should check that the outgoing parameter carries each field, including a normalized phone, and that BirthDate is null when the birthday is unset.